The tutorial overlay reads rotation values such as "0.5,90,0" from config text. On devices whose system locale uses a comma as the decimal separator, these numbers parse wrongly or throw. The overlay breaks there. Parsing must give the same result whatever the device locale.

In NewbieGuideView, the rotation string is split into three parts. When there are exactly three, each part goes through float.Parse with no culture argument. That call uses the thread's current culture. Under a locale like German or French, "0.5" does not read as one half: it fails with a FormatException, or the dot is taken as a group separator and the number comes out too large. The config data always uses a dot as the decimal mark, so the fix is to parse with CultureInfo.InvariantCulture. I prefer this to switching the whole thread's culture at startup, because that would silently change formatting elsewhere in the game.

The same bare float.Parse pattern shows up in CollFurnCardsView and in the map coordinate parsing in MapSelect. I'm fixing those together, and other call sites probably still need a look. The zero vector fallback for inputs that don't have three parts stays unchanged. A test should set the current culture to one that uses a decimal comma, then check that "1.5,2,3" becomes (1.5, 2, 3).